The workbench/forge backpack mod spells the same identifiers out by hand in many places. These include the ZDO keys for level, durability, crafter, placer, stonecutter and pair, the localization tokens, the item prefab names, the item custom-data marker, and the level caps of 5 and 7. A typo or an edit in one spot would silently disconnect saved benches or items from the code that reads them. I want each of these to be defined once and used everywhere. The values must stay exactly the same, so existing worlds and inventories keep working.

Today the bench component reads and writes its networked state through literal strings. The `Level` getter reads "cysalia.bench.level", `Durability` reads "cysalia.bench.durability", `HasCutter` reads "cysalia.bench.stonecutter" and `Pair` reads "cysalia.bench.pair". The placement hook writes all of these, plus the crafter id, crafter name and placer. `Token` and the `IsForge` check in `Awake` spell out "$shack_forgepack" and "$shack_benchpack" by hand. The pickup path repeats those tokens and also types out "ShackForgeBackpack" and "ShackWorkbenchBackpack" for `inv.AddItem`. The same key is written in one method and read in another, sometimes far apart, with nothing tying the two together.

That is the real hazard. If the writer and a reader ever disagree by one character, nothing fails to compile. The bench just reports level 1, full durability or no cutter, and the player loses progress with no error. The other files have the same problem. The recipe rebuild passes 5 and 7 as caps. The tooltip and radius code clamp to 1..5 and 1..7. The item weight patch uses "cysalia.bench.v" as its seen-marker. The stonecutter code compares against "ShackBenchStonecutter" in three places. This file already asks `Content.MaxLevelOf(IsForge)` for the cap in `Level`, so the project is halfway to a single source of truth already.

I'll finish that move and route every occurrence through `Content`. That means `Token`, `ForgeToken`, `ItemName`, `ForgeItemName`, `CutterItemName`, `LevelKey`, `DurabilityKey`, `CutterKey`, `PairKey`, `CrafterIdKey`, `CrafterNameKey`, `PlacerNameKey`, `SeenData`, `MaxLevel` and `ForgeMaxLevel`. I considered a local constants class in each file, but that only moves the duplication around. `Content` already owns the prefabs, `MaxLevelOf` and `MaxDurability`, so it is the natural owner. I'm leaving the message tokens like "$shack_benchpack_notyours" literal for now. They are display strings looked up by the localization table, not identity keys, and each appears once.

The edge case that matters most is persistence. ZDO keys, item custom data and prefab names are stored in worlds and player inventories. Every new constant must hold exactly the string it replaces, including "cysalia.bench.placer" behind the key I'm calling `PlacerNameKey`. The name change must not leak into the value. The same applies to the caps: `MaxLevel` must be 5 and `ForgeMaxLevel` 7. Otherwise clamping in `Radius`, `ForgeRadius` and the tooltip changes behaviour. It's also worth confirming that `MaxLevelOf` returns those same two constants rather than a separate copy. In the stonecutter install path I'll replace `(GlobalKeys)25` with `GlobalKeys.NoCraftCost`. I need to check that this enum member really has value 25 in the game version we build against, because otherwise the free-crafting check would quietly change.

No behaviour should change anywhere else. The pickup still falls back to dropping the pack when `CanAddItem` fails. The drop path still passes level, crafter, durability, cutter and forge flag through `Content.DropBackpack`. The ZPackage layout is written in the same order. I should probably grep the whole project afterward for any remaining "cysalia.bench." and "Shack" literals, so no reader is left behind on an old spelling.

A test should pin down the constant values themselves, asserting each key and name equals its previous literal. That makes a future rename fail loudly. Beyond that, a round-trip is the useful check. Place a bench with a pending level, durability, cutter and pair, then reload its ZDO and confirm the getters return what was written. Do the same for a forge, confirming `IsForge` still resolves from the piece name and the cutter stays off.